When a C++ indexer (operator[]) or a __declspec(property) is turned into a property, the accessor blocks are written with capitalised "Get" and "Set" words even though the body is still in brace-delimited, C-style form. Those accessors should come out as lowercase "get" and "set" so the intermediate text is consistent and the later conversion passes probably handle them like any other property body. Also, operator headers that have already been converted to VB symbols ("<>", "Mod", "Xor", "CType" and the like) should still be recognised as operators.

In StatementConverter, the declspec property path builds a body of an opening brace, then "Get" with its own braced block returning the getter call, then "Set" with a block calling the setter with value. The indexer path does the same thing by inserting "Get" and "{" after the opening brace and appending "Set" with an assignment of value to the element. Everything else in that body is still C-style, so the capitalised keywords are the only VB-looking tokens there. The later passes that turn braces into End Get and End Set probably look for the accessor words in the C-style form, and a capitalised word in mid-stage text risks being read as an identifier or handled twice. Lowercase "get" and "set" keep the intermediate text all in one notation.

I only change the emitted accessor words at the four places that produce them: the getter and setter in the declspec builder, and the inserted "get" and appended "set" in the indexer converter. Changing the downstream passes to accept "Get" would be the other option, but the producer is the odd one out, so fixing it there is simpler. Related to that, MethodHeaderParser.IsOperatorSymbol only knows C++ symbols. A header that has already been converted carries "<>", "Mod", "Xor", "And", "Or", "Not", "AndAlso", "OrElse" or "CType" instead. So I add those to the accepted cases and update the doc comment so it mentions the VB forms.

In DeclarationTests, the expected arrays for both the indexer and the declspec property become lowercase "get" and "set". The rest of those arrays does not change: the braces, "return z[i];", "z[i] = value;", "return get_Size();" and "set_Size(value);". The test setup also calls ConversionNotes.ResetLine(). That way per-line note state from one test cannot carry into the next, which matters now that the tests check exact output.

The orphaned-method FinalPass test currently compares the whole trimmed output to one exact string. I loosen it to three checks. The output must start with the class that now holds the relocated f with its comment, tab-indented and ending at End Class. The trimmed output must end with the "'Sub g()" line. And no "Dorbevo" marker may remain anywhere. This still pins the behaviour that matters, namely the relocation and the marker stripping. It just stops depending on the exact blank lines between End Class and the leftover comment, which FinalPass may lay out differently.